The HUD rudder reads its value from a Slider reference that has to be wired by hand in the inspector. If that reference is missing or points at the wrong slider, the rudder breaks or goes wrong. The rudder should take its value straight from the slider's change event, so nothing extra needs wiring.

Right now HUDRudder keeps a public Slider field. Its parameterless onValueChange reads slider.value into rudderValue. It then forwards rudderValue to TGAircraftFacade.setRudderInput, but only when TGAircraft.aircraft and its airplaneController exist. So the handler depends on a second inspector reference besides the event hookup. If that field is left empty, the first change throws. If it is pointed at another slider, the rudder follows the wrong control. Unity's Slider.onValueChanged already passes the new float, so I give onValueChange a float parameter and use it directly. Then the field and the UnityEngine.UI import can go. That is simpler than adding a null check on the field, which would still leave the wiring to get wrong.

The null guard on the aircraft stays as it is. The HUD slider probably needs its event rebound as a dynamic float callback, and any scene or code calling the old parameterless method needs a look. A test should set a value and check that rudderValue equals it, and that nothing throws when no aircraft is present.